The bolt shear resistance in this component ignores the partial factor gamma_M2 passed to SetData_General and always uses the code's own value. A user-set gamma_M2, such as a national annex value, has no effect on F_v_Rd of the bolt or the row. It should drive both.

Today F_v_Rd_Bolt comes straight from EN1993_1_8.F_v_Rd, which divides by the gamma_M2 the code supplies internally. The gamma_M2 field set through SetData_General is never used in that calculation. F_v_Rd_Row is n2 times the single-bolt value, so the row inherits the same error. One option is to give F_v_Rd a gamma argument, but that changes a shared helper and every other caller, which would each need checking. Instead I undo the code's factor and apply ours: I multiply by EN1993_1_8.Gamma_M2(null), which is probably the default the helper divides by, and divide by gamma_M2. I still need to confirm that the null argument really returns the same value F_v_Rd uses.

A gamma_M2 of zero or unset would divide by zero, so I need to check where that field is validated. Row resistance needs no change. A test should set gamma_M2 away from the default and check that the bolt and row resistances scale by the ratio of the two factors. It should also check that the default gamma_M2 leaves existing results unchanged.